Several test classes each define their own small helpers. They have their own copies of a "is this object on screen" check, a "read this label's text" accessor, a player shortcut, prompt-answering loops and a play-to-level routine. The inventory tests go further and spell out the raw GameHost.Find and TextMeshProUGUI calls inline. This duplication makes the tests noisy and easy to drift apart. The shared test base should offer these once, and every test class should read the same way without changing what any test checks.

Today the inventory tests reach into the scene directly. To read a counter label, they call GameHost.Find on a path, get the TMPro.TextMeshProUGUI component and take its text. The hyperdrive counter and the emergency battery count are read this way. OpenInventory and Clear test visibility by comparing GameHost.Find against null. Other test classes such as ShopTests, PrestigeTests, SaveTests and TutorialAndServicesTests each keep a private Shown or Text helper, or their own PlayToLevel or prompt loop. These copies are small, but they are redundant. I am moving them into the GameTest base as protected statics: Player, Shown, Text, AnswerPrompts, PlayUntil and PlayToLevel. Each class then drops its local copy.

In this file the edit is mechanical. The two label reads become Text with the same path. OpenInventory still taps InventoryButton only when InventoryPanel is not found. Clear still loops at most 4 times while CongratulationPanel/IconButton exists. Shown is exactly "Find is not null", so the semantics stay the same. Text keeps the old behaviour of throwing if the path is missing, which is fine because these asserts expect the label to be there. I am leaving the GameHost.Command click calls in Clear alone, since they are not part of this cleanup. The existing tests are the check: they should still pass unchanged. If something slipped, it would most likely be a name clash between a base helper and a leftover local one, so I need to make sure every duplicate copy is deleted.